Several relation and table classes each talk to the table-valued function and table factory APIs under their own names. One calls SetTableFunctionScope, another Translate, another SetProperty. Schema setup goes through MergeTableSchema, UpdateSchema, InitTableComponent and ReadDataTable, and the function's table is read through differently named properties. These classes should use one consistent API for the function instance, provider and connection setup, and the return table, so the behaviour is the same everywhere and easier to maintain.

In this relation class, `SetSqlContainer` calls `SetTableFunctionScope` on the data schema component when the container is a `SqlSelectTableCollection` and the component is a `SqlTableUserDefinedFunction`. When a select table arrives and a site exists, it pushes the mapper's provider name and connection string into the factory in one `MergeTableSchema` call. For a function, it takes `m_tableInstance` from `FunctionReturnTable`. Sibling classes do the same three jobs through other names: `Translate`, `SetProperty`, `UpdateSchema`, `InitTableComponent`, `ReadDataTable`, `RegisterDataSchema`, `Mapper`, `UserDefinedFunction` and `TableComponent`. I am converging all of them at once. The function call becomes `OperationFunctionInstance`. The return table is read as `ReturnTable`. The combined factory call is split into `SetDatabaseProvider` followed by `SetUpDataProvider`.

I split the factory call instead of keeping one merged method because every caller already has the provider and the connection string separately. Two calls let the provider be set before the connection is set up. Calling `SetDatabaseProvider` first should probably be kept in every caller. The function branch still allows a null return table, so the null-guarded `NewValue` has to remain. A test should attach a function to a `SqlSelectTableCollection` and check that `OperationFunctionInstance` runs. It should also attach a select table with a site and check the schema's provider and connection, and cover a function whose return table is null.